Several local variable names in the flight-route code are misleading or misspelled, which makes the geometry hard to follow and review. The segment-distance routine names the vector a1 − b1 as if it were a1 − a2, and one of its components has a truncated name. Elsewhere a "min" index is spelled "Mip", a permutation loop variable is called "sign", "middle" and "online" are misspelled, and a result list is named after booleans it does not hold. I want these names to say what the values are, with the doc comment kept in step. Behaviour must not change at all.

The segment-to-segment squared distance routine is where the names hurt most. It computes the differences a1.X − b1.X, a1.Y − b1.Y and a1.Z − b1.Z, but stores them as a1a2, a1a2Y and a1a2Z. The first has no axis suffix, and all three suggest a vector between the two ends of segment A, which they are not. The dot products built from them, aTimeA1A2 and bTimeA1A2, inherit the same wrong reading. At the end the closest-point vector is split into cA1A2X, cA1A2Y and cA12. The unchanged comment already says it is (a1 + s·dA) − (b1 + t·dB). Anyone checking the clamping branches against the usual closest-points derivation has to translate every name first. I will rename them to a1b1X/Y/Z, aTimeA1B1, bTimeA1B1 and cA1B1X/Y/Z, so the components are uniform and match the comment.

The other names are smaller but just as misleading. In the connected-components routine the result is a list of integer node lists, yet it is called connectedAllBoolLists. I will call it connectedList, next to the per-component connected list it collects. In the greedy matching, both branches take GetIndexOfMaxOrMin(..., false) and store it as thisBIMipIndex. "Mip" is clearly meant as "Min", so it becomes thisBIMinIndex. In the else branch that index actually points into aIndex, so the "BI" part is still loose. I keep it anyway, to stay a pure rename that matches the first branch. In the permutation search the loop variable sign holds a permutation whose neighbours are swapped in turn, so perm is the honest name. I will also fix isOnline to isOnLine to match IsVecsOnLine, and midle1Vec to middle1Vec.

In GetBasisMatrix, offSped is really a proportion along a→b used to place the origin, so I rename it offSetProportion. The XML summary mentions that name in its example, so the doc text has to change with it or it will point at a variable that no longer exists. Separately, SetMiddleVec puts its result into a temporary that is returned at once. Returning the expression directly reads better and computes the same value.

I considered doing this with an IDE rename across the project. But every identifier here is a method-local variable or loop variable, so nothing outside its method refers to it. A scoped rename inside each method is enough, and no other file needs to change. The private method names, including the misspelled GageLength and GageLengthSquare, stay as they are. Renaming those belongs in a separate change where callers are checked.

The traps are scope and completeness. thisBIMinIndex is declared separately in the if and else branches of the matching loop. These are sibling blocks, so using the same name in both still compiles, as it did before. In the distance routine every use of the old names has to change, including the clamping branches that use -aTimeA1B1 + aTimeBTime and the tN resets to bTimeA1B1. Missing one would normally break the build. The real risk is swapping the aTime and bTime products by mistake, which would still compile and give wrong distances, so I will compare each renamed expression against the old one term by term. The Chinese comments and StrPrint messages stay exactly as they are.

Since nothing should change in behaviour, the test is a regression check rather than a new case. I want a fixed pair of segments with a known squared distance, covering parallel, crossing and clamped-endpoint cases, to return identical values. The matching and permutation routines should give the same pairs and layouts for a fixed input. GetBasisMatrix should give the same origin for a few offCount values, both odd and even.